Several ShotPlus UI tests hard-code the English wording of dialog messages. Examples are the licence-release failure notice, the forced-close licensing prompt and the "save the changes to the project?" question. When a resource string is reworded, or the tests run under another UI language, these tests fail or stop answering dialogs even though the program behaves correctly. The tests should check the same messages the application actually shows, taken from the project's string resources, so that wording changes do not break them.

At present the tests compare dialog text against English literals. They assert that dialogs.Messages contains "The licence could not be released." and "Do you want to save the changes to the project?". A timer waits for that release-failure literal to appear in texts before clicking OK. The forced-close case uses StartsWith on "Licensing has changed and the program must close.". The shared Run helper and the blast-fixture helper in other test files recognise the save prompt by the same literal before clicking No. All of these duplicate text that already lives in Galmevo.ShotPlus.Properties.StrResources. Any change there, or a non-English culture, silently breaks the comparison. In the helpers that answer dialogs, a mismatch means the prompt goes unanswered, so a test can hang instead of failing cleanly.

I'll use stReleaseLicenceFailed, stForceConfirm and stWishToSave directly. The file already does this for stActivationRevoked, splitting at '{' because that one is a format string. Moving the forced-close check from a prefix match to an exact match assumes stForceConfirm is shown unformatted. If it carries placeholders, the exact Contains will fail, so I need to confirm how the form displays it. The same check applies to stWishToSave and stReleaseLicenceFailed. The renewal-failure check stays a StartsWith on its literal for now.

A test should pin down that each expected dialog really appears with the resource text. It should also confirm that the dialog-answering helpers still recognise the save prompt, so projects close without saving and no test blocks.